Effect units past the first four never get their end callback, so when `SetUnitIconEffect` plays effects on units 4 and 5, the owner is never told those effects have finished. Every unit in `m_EffectUnit` should report its end, while only the first four keep getting positioned.

Right now the setup loop runs for indices 0 to 3. It stacks those units vertically by `_unitHeight` and assigns `m_EffectUnit[i].m_EffectUnitEnd = OnEffectUnitEnd` inside the same loop. Any unit at index 4 or higher keeps whatever callback it already had, probably null. The comment already notes that `SetUnitIconEffect` uses indices 4 and 5, so those units play effects but can't report completion. Any bookkeeping in `OnEffectUnitEnd` then probably goes stale for them; I still need to check what that handler does.

I'll leave the positioning loop at four, because the other units are likely placed elsewhere or on purpose. I'll add a second loop from 4 to `m_EffectUnit.Count` that only wires the callback. That handles a list of any length of at least four, and it does nothing when the list has exactly four entries. I could instead wire every unit in one loop from 0 to Count, but keeping the existing loop as it is limits the change to the units that are missing the callback. A test should check that after setup every entry, including indices 4 and 5, has `m_EffectUnit[i].m_EffectUnitEnd` set to `OnEffectUnitEnd`, and that units 4 and up keep their positions.